The cached per-channel graph channel numbers for a measurement device go stale. If an existing channel assignment is edited in place, for example by moving an input to a different graph output or to a different input channel, the property still returns the old numbers. That happens as long as the number of assignments and the device channel count stay the same. Measurements then land on the wrong graph channel, or on a channel that is no longer assigned. The property must always reflect the current assignments.

Right now the getter for the graph-channel numbers rebuilds its array only in three cases: when the cached array is null, when its length differs from DeviceChanelsCount, or when MeasGraphChanelsMapping.Count differs from the count stored at the last build. Editing an entry's InputChanel or OutputChanel in place changes none of these, so the stale array keeps being returned. The doc comment also suggests callers can set a channel to 0 in the returned array to suppress it. That means the cached array itself can be changed from outside, and I can't just compare against it.

My fix is to compute the expected array from the mapping on every access, using the same bounds check on InputChanel (at least 0 and below the array length) and the same OutputChanel + 1 value. I keep a private clone of the last computed result and rebuild when the fresh computation differs from that clone, or when the clone is missing. The old null, length and count checks stay. Comparing against the clone rather than the returned array means a caller zeroing a channel doesn't trigger a reset on the next read. That deliberate override is probably meant to survive until the mapping itself changes. A real mapping change does trigger a reset, which seems right. Hashing the mapping entries would also work, but the arrays are small, so a plain SequenceEqual is simpler. That needs System.Linq.

The cost is one allocation and one loop per read, which should be fine for channel-sized arrays. A test should cover three things. An in-place edit of an assignment's OutputChanel with an unchanged count must change the returned value. A caller-zeroed entry must persist across reads while the mapping is unchanged. Out-of-range InputChanel values must still be ignored.